Across the project, many source files carry using directives for namespaces they no longer reference, such as sensor components, physics data and shapes. This clutters headers, hides real dependencies and produces IDE and compiler noise. The unused imports should be dropped without changing behaviour.

This file, and many others in the solution, imports namespaces that nothing in it uses any more. Here that means Melrelix.Location.Components.Sensor, Melrelix.Physics.Data and Melrelix.Physics.Shapes. Melrelix.Physics and Melrelix.Physics.Collision stay, and so do the char components, renderers, states and Butterfly imports. The stale directives are probably left over from refactors that moved types elsewhere. They make the file's dependencies look wider than they are, and they would block deleting or renaming those namespaces later.

I'm doing this as a plain cleanup with no code edits, not merging namespaces or adding global usings. The risk is an extension method or a type whose only link is one of these namespaces. So the real check is that every project, including the platform heads, still compiles with no new errors or ambiguity warnings. No behavioural test applies. A clean build plus the existing test suite is what confirms it.